The collectible details modal has two problems. If the window is resized after the modal is configured, collapsing the description to "read more" can throw when the full text is shorter than the new character limit. Opening a global collectible also never records a view analytics event. The collapse should not crash, and every collectible view should be tracked.

In the collapse path, the modal gets the limit from getTextLimit(Screen.width) and calls fulltext.Substring(0, limit). Configure decided truncation from the width at that time. If the screen has changed since then, the new limit can be longer than fulltext, and Substring throws. I could redo the length check against the current limit and skip truncation. The smallest fix is to clamp to Math.Min(limit, fulltext.Length), which keeps a short text whole. The trailing "..." is still appended in that case, which is odd but harmless. A test should collapse a short text under a larger limit and expect no exception.

Later in Configure, global collectibles hide the info box and return early. That return skips the ViewCollectibleEvent call further down, so global views are never recorded. I'll send the event just before the return, passing collectibleDto.global and collectibleDto.id. I'll also update the comment so it no longer says the event is skipped. A test should open a global collectible and check that exactly one view event is sent.